When I switch between rank lists on the rank page, rows from the previous list remain visible. For example, moving from top rank to a short or empty friend rank still shows the old names, ranks and pictures. Each list should show only its own rows.

Right now OffRankPageUi only resets the index text through SetPageNumbering("RankPage_IndexPage_Text", 0, 0). It leaves the four user rows alone: the image, the rank text and the name text. The page probably fills only as many rows as the new list has entries. So when the new list is shorter or empty, the old entries stay on screen. I'll loop over rows 1 to 4 in the same method. For each row I'll set the image to null and both texts to string.Empty, using PageManager's GetImageGameObject and GetTextGameObject. Clearing at this one reset point covers every list switch. The alternative is to clear leftover rows in each fill path, which would spread the fix across several places.

One thing still needs a look: that SetImage accepts null cleanly. A test should log in, open ranking, and wait for a name to appear in row 2. It should then switch to top rank and wait for row 1 to show its name. Last, it should switch to friend rank and wait for "0 / 0" and for the loading wheel to be gone, then assert that the row 1 and row 2 names are empty.